Playing any track that is not an mp3 always goes through SoundPlayer, chosen from the file extension alone. Non-mp3 tracks in the music folder should go through the media player unless a non-mp3 file was opened from the file dialog. An mp3 should always use the media player.

Right now Play recomputes IsWaveFile for each track as the negation of whether dirFile ends in ".mp3". So any other extension is sent to SoundPlayer, whatever the user did before. The open-file dialog already sets IsWaveFile to true when it lists a non-mp3 by its full path. But its comment notes that Play overwrites the flag anyway, so that assignment does nothing. That overwrite is the cause: the routing ignores how the track got into the list.

I'll change Play so it only clears the flag when the track is an mp3 and otherwise leaves it alone. Then the dialog's assignment is what sends later non-mp3 plays to SoundPlayer. I'm not adding a per-item record of origin; the existing flag already carries that choice. The dialog comment needs rewording to match the new behaviour. I still need to check what IsWaveFile starts as, because that decides where a non-mp3 from the folder goes before any file is opened. Tests should pin three things: an mp3 always clears the flag, a non-mp3 plays through SoundPlayer after the dialog opened one, and a non-mp3 with no prior dialog open follows the flag's initial value. A test should also record what happens to a non-mp3 played after an mp3 has cleared the flag.